Resolving schema references throws when a property or type reference has no reference prototype. Instead, such a reference should simply fail to match any root type and stay unresolved, so that one incomplete reference no longer aborts resolution of the whole schema.

The reference-resolution loop handles two kinds of reference. For a JsonMetadataPropertyMetadata it compares prop.ReferencePrototype to rootType.Prototype, and for a JsonMetadataTypeMetadata it compares typeRef.ReferencePrototype the same way. Both call Equals on the reference's prototype, so a null prototype throws. The existing comment even states this. In another file, the reference prototype now comes from the item's own _referencePrototype rather than from its item type's link processor. That source is probably null more often, which makes the throw a real problem.

I'll guard each comparison with a null check and leave it as an exact, case-sensitive string match. A null prototype then counts as a non-match and the reference stays unresolved, with refProto recorded as null. I'm not flipping it to rootType.Prototype.Equals, because that would only move the null risk onto the root type. The comment needs updating too. Tests should check that a property reference and a type reference with a null prototype do not throw and remain unresolved, and that matching prototypes still resolve.